In LevelSmallIcon, the local variable that holds the remaining crystal count for a level is named whetherACrystal. The name reads like a yes/no flag, but it holds a number. It should be renamed so anyone reading the crystal-mark logic sees a count compared against zero, and behaviour must stay the same.

Right now LevelSmallIcon calls mNpcManager.GetCrystalNumbers(mBigLevel, mSmallLevel) and stores the result in whetherACrystal. It then turns on CrystalIcon when that value is greater than zero. The value is a number, and the check compares it against zero. A name that sounds like a boolean makes a reader wonder whether the comparison is needed, or whether nonzero negative values mean something. This is part of a wider cleanup that gives unclear locals meaningful names across the code base. Other places get the same treatment, such as the num, num2 and text locals in GameWorld and the tempgetMedal local in BattleSettlement.

I'm choosing crystalNumber to match the getter's name, GetCrystalNumbers. The rename is purely local: the variable has no other uses in this method, so nothing outside needs to change. I'm keeping the `> 0 ? true : false` expression exactly as it is, because this is a rename only. Existing behaviour should hold without any new test: the icon shows for a positive count and stays hidden for zero.